Code that reads a project context cast to ProjectContext4 reaches its members through opaque single-letter names such as `u`, or through several different names that mean the same thing (`u`, `Project`, `ProjectFile`). The intent is hard to read. Every call site should use one clear, consistent name for the project settings.

In the AndroidLauncher constructor, the PathSegments info is cast to ProjectContext4 three times, and each time it reads the member `u`. One read takes `SavedFileName` for `_ProjectFileName`. One stores the settings object itself in `_ProjectSettings`. One takes `Debug` and casts it to AndroidDebugSubsystemSettings, and the constructor throws if that cast gives null. The name `u` says nothing about what the member holds. Elsewhere the same settings object is reached as `Project` or `ProjectFile`, so one concept goes by three names. I am settling on `ProjectSettings`, because the launcher already stores the value in `_ProjectSettings`, which makes the intent clear.

This is a rename only. What `SavedFileName` and `Debug` return stays the same, the null check and its exception stay the same, and `info.c`, `info.w` and `info.g3` keep their current names in this file. Every other reader of the old names has to move at the same time, or the build breaks. That includes DebugSettingsUpdater, BspContext, ProjectConfiguration, the Vitis builder and EmbeddedProjectBase2. I still need to search the wider codebase for other uses of the old names. The existing launcher tests should behave the same. A useful test would build an Android context and check that `_ProjectFileName` matches the saved file, and that a non-Android Debug setting still throws.